In the Gorgon gaze power's aura wait coroutine, the local timer that counts down the delays is named as if it were a field, using the m_ prefix meant for members. Anyone reading the coroutine may think it holds state on the power object. This naming should be fixed so a local reads as a local. How the power behaves and when it fires must not change.

In WaitAuraFx, a local float called m_Time runs three wait loops in turn. The first accumulates Time.deltaTime until it reaches m_TypedPowerData.m_AuraFxDelay. Then the Animator triggers are set and the timer is reset for m_ShieldCreationDelay, after which InitShieldFx runs. It is reset once more for m_HitzoneCreationDelay, after which InitHitzone runs. Each loop yields every frame. The m_ prefix sits next to real fields such as m_TypedPowerData, so the timer looks like member state even though it lives only inside the coroutine. The same kind of cleanup of locals wearing member prefixes is going on in other power classes.

I'm renaming it to plain time, which is the simplest choice, and touching only that identifier. Every read, every increment and every reset to 0f moves over, so the loop conditions, the strict less-than comparisons and the call order stay exactly as they are. The catch is that a lowercase local named time could shadow something. The code refers to Time.deltaTime with a capital T, so the UnityEngine Time class still resolves. I should still check that the class has no member called time. There's no behaviour to test beyond confirming it compiles and the shield and hitzone still appear after the same delays.